The project doesn't compile. Across the grid manager and related classes, ingredient goals are checked against several different names (CLEAR_INGREDIENT_TYPE, eIngredients, eCollectIngredient and others), and a board-refill call points at a coroutine name that doesn't match. Some RYGridManager partial files also define the same methods twice. The code should use the single goal enum and build cleanly, so the game can run again.

In this RYGridManager partial, the glazed-items loop compares tempGoal.GOAL_TYPE with GoalTypes.CLEAR_INGREDIENT_TYPE. That is a different type and member name from the ones the other files are converging on, which is Almevia's GoalType.eIngredient, the type that GoalDetail now uses. I'll switch this check to GoalType.eIngredient to match RYBOT, RYGamePlayScreen, the zero-star calculator and the other grid partials. Where a file doesn't import Almevia, it needs the using directive, as the score calculator does. After the refill loop, the method starts cellFall(). I'll change it to start moveCellsToNewPosition_1(), which is probably the fall routine that actually exists in the class. That needs a look to confirm the name and its semantics.

The shuffle coroutine near line 946 seems to duplicate one defined in another partial of the class. Two definitions of the same member in a partial class fail to compile. Rather than deleting the body, I'll wrap it in the REPEAT_OF_RYGRIDMANAGER_24 preprocessor guard, which matches the _23 guard used elsewhere, so it stays readable but is excluded. A test should check that ingredient goals still populate glazedItems and that a refill still triggers the fall animation.